When the digital camera stored in preferences is no longer in the list of available devices, for example because it is unplugged, saving the camera acquisition panel should still work. It should keep the stored camera name and save the other edited values, such as the memory card folder.

The only change here is a new test, so the production behaviour it pins down needs a careful look in DigitalCameraAcquisitionPanel. A likely failure is that LoadSettings picks the stored DigitalCameraDevice out of a device list. If that name is not listed, SaveSettings might throw, read a null selection, or overwrite the preference with an empty value. Any of these would either lose the user's camera choice or stop the memory card folder from being saved.

The test sets the preference to a name no device will report, "Unplugged camera". It hosts the panel in a shown Form so the control's handles and load-time logic actually run. It then loads settings, sets textBoxMemoryCardFolder through Settings.Find, and saves. The test asserts two things: MemoryCardFolder matches Settings.Folder, and DigitalCameraDevice is still "Unplugged camera". That checks that the save succeeds and that the missing camera's name is kept rather than cleared.